Several identifiers in the battle code are misspelled or read awkwardly, such as the AI's IsActionIsAttacking predicate. They make the code harder to read and search. I want clear, correctly spelled names, with behaviour left exactly as it is.

In the AI class, the private static predicate IsActionIsAttacking filters battle.AvailableActions down to attacking ones. The name stutters, and as a question about an action it reads badly. IsAttackingAction says the same thing plainly. The method is private, so the only call I have to update inside this class is the Where filter that builds attackActions. I still search the rest of the project for the old name in case something refers to it by reflection or in comments. The logic stays the same: the IsEnabled check and the damage-effect test are untouched.

This is part of a wider naming cleanup, and I fix the sibling typos in the same pass. In Battle, maxInitiatinveUnits becomes maxInitiativeUnits. In BattleAction, damgeEffects becomes damageEffects and lostList becomes unusedDamageTypes. In Side, LineInfos becomes lineUnitIds. All of them are locals or private members, so nothing public changes. There is no behaviour to test. A successful build plus the existing battle tests confirming the same action selection is enough.